When the last unclaimed marble is pocketed in the loop round, the game ends before that marble is counted for the player who played the turn. The results and the score shown can then miss the final marble. The end should fire only after that last marble has been scored.

When a marble is pocketed, the handler takes it out of disownedMarbles. If the set is now empty, it invokes OnEnd at once. Only after that does it credit the marble to previousTurnOwner: it adds it to marbles_P1 or marbles_P2 and updates the score text. Listeners on OnEnd, such as SetResults, therefore read counts that lack the final marble. OnEnd now also deactivates the loop object, so it should come as late as possible in the handler.

I'll move the empty check to after both scoring branches and before the marble itself is deactivated. Tracking a pending end flag would also work, but it adds state for no gain, since the whole sequence runs in one call. The case to cover is a single player taking the last marble or marbles, where the winner's count must include it. A test should check that the results are read after the final score is shown and that they match the final per-player counts.